When a query argument is null, the placeholders that follow it get numbered by their position in the argument list rather than by the bound parameters, so the SQL refers to parameters that do not line up. Separately, after the helper commits or rolls back its own managed transaction, the current transaction still points at the finished one. Both should behave correctly.

When the query text is prepared, each "{n}" marker is swapped for the provider's parameter format numbered 1 + q, the argument's index. A null argument becomes the literal NULL and probably gets no bound parameter, so with { "a", null, 5 } the third marker becomes parameter 3 while only two are bound. I add a counter p that goes up only for non-null arguments and number the placeholder with 1 + p. Index positions and the NULL substitution stay as they are. The sibling classes have the same loop and get the same fix, including a comment example that matched the old numbering.

For transactions, Commit and Rollback clear managedTransaction but leave transaction holding the finished object. I clear transaction only when it is the same object, so a transaction the caller passed in is left alone. Tests should cover a null in the middle of the argument list, and that a managed commit or rollback leaves no stale transaction.